When a UnitNumber's value is set in display units through ExternalValue, its ValueChanged listeners are never told. Setting InternalValue does notify them. Anything bound to the number therefore misses edits made in display units. Both setters should announce a change.

Today the ExternalValue setter converts the incoming value with VELVORIX_UNITS.U_E2I, or passes it through unchanged when the unit type is UNDEFINED. It then writes m_InternalValue directly. That bypasses the InternalValue setter, which is the path that raises ValueChanged, so listeners stay silent and the existing comment even records this as a known difference. The smallest fix is to keep the conversion exactly as it is and assign the result to InternalValue instead of the field. Any notification logic then stays in one place. Copying the event raise into the ExternalValue setter would work too, but it would duplicate whatever InternalValue does, including any equality check it might make before firing.

The comment needs updating to say both setters now notify. A test should load the units file so conversion works, build a pressure number, and attach a counter to ValueChanged. It should then set ExternalValue to 2.5 and check that exactly one change fires and that InternalValue equals U_E2I of 2.5.